Across the project, every place that instantiates a prefab still casts the result of Instantiate, either with a prefix (GameObject) cast or with an "as GameObject" suffix, even though the loaded source is already typed as a GameObject. In the indicator setup these casts are noise, and the "as" form can hide a failure as a silent null. The wanted outcome is that all these call sites read plainly and behave as they do now, with no redundant casts left.

In Initialize, each indicator (m_cover, m_cursor, m_direction, m_sector, m_sector90) is built by loading a prefab with Resources.Load<GameObject> from the UI folder and wrapping GameObject.Instantiate in a (GameObject) cast. Resources.Load<GameObject> already returns a GameObject, so Instantiate resolves to the generic overload and returns a GameObject too. The cast does nothing. I drop it and keep the name assignment, the cached transform and the SetActive(false) calls exactly as they are. The comment already warns that a missing prefab makes Instantiate fail, and that stays true.

The same cleanup probably applies wherever the argument is statically a GameObject. That covers the Resources.Load(...) as GameObject hook and chain calls, the Instantiate(obj, parent) calls in the UI content classes, and the calls that take what FileManager.loadBattleItemFroemAB and loadBattleEffectFroemAB return. Each of those loaders needs a look to confirm it is typed as GameObject, or dropping the cast won't compile. I prefer removing the casts to switching them all to one style, because the generic overload makes both styles pointless. The unrelated (float) j cast in the lightning loop goes for the same reason, since int-to-float happens implicitly. A compile of the project is the real check, plus a quick smoke test that the indicators still spawn hidden and are named as before.